The setters on the embedded-file record class mark a field as changed by writing to isFieldChanged with bare numbers from 0 to 7. You cannot tell which column a slot belongs to without counting fields. If the column order ever changes, or a field is added, a setter could quietly flag the wrong column, and the save logic that reads these flags would act on the wrong data. Each setter should say by name which field it flags. Behaviour must stay exactly as it is now. The sibling record classes should get the same treatment.

Today every setter on this class, from RecordId through FileVersion, checks whether the new value differs from the stored one. Only if it does, it sets isFieldChanged at a literal index. The indices run from 0 for RecordId to 7 for FileVersion, in the order the properties are declared. The meaning of each slot therefore lives only in the reader's head. Nothing ties index 5 to FileContent except position. A reordered or inserted property would shift the meaning without any error from the compiler.

The field enum is the natural key. MCEmbeddedFileField, like MCUserField, MCItemPropertyField and the rest, probably already lists the columns in this order, so I cast the enum member to int at each site. I am not adding named constants or a lookup dictionary, because the enum already exists and the other record classes use the same pattern. I still need to confirm that each enum member's underlying value matches the old literal: RecordId must be 0, EmbeddedFileId 1, and so on up to FileVersion at 7. A mismatch would change which flag gets set, and this change is only meant to rename. The comparison logic does not change. FileContent still compares its byte array by reference, so assigning a new array with equal bytes still marks the field, and editing the array in place does not.

The same substitution is needed in the sibling classes: item property value, item property type, item property, user, recipe item group item, and probably others. A useful test sets each property to a different value on a fresh record and asserts that exactly the matching enum slot becomes true. It should also assert that assigning the current value leaves the flag false, and that FileContent is marked for a new but equal array.